Undoing a slider change for Group4 or Group5 leaves the eye limits wrong. Both groups drive the horizontal and the vertical ranges together. The vertical range may have had different limits from the horizontal one beforehand. After undo, both axes on both eyes end up with the old horizontal values, so the vertical limits the user had are silently replaced. Undo should put each axis back exactly as it was before the edit. The vertical range should get its own earlier limits, and the horizontal range should keep getting its own, for both the first range (Group4) and the second range (Group5).

The command captures its old values in the constructor. For Group4 it snapshots only LeftEye.Horizontal.FirstMin and FirstMax, and for Group5 only the horizontal SecondMin and SecondMax. The comment there says outright that this one pair is reused for the vertical limits. Undo then writes oldMin and oldMax into the horizontal fields of both eyes and also into the vertical fields of both eyes. If the vertical range differed from the horizontal range before the edit, that difference is lost on undo. The vertical limits come back as a copy of the horizontal ones.

The cause is simply that there is no storage for the vertical snapshot. I'll add a second readonly pair, oldVerticalMin and oldVerticalMax. In the Group4 and Group5 cases I'll fill them from LeftEye.Vertical.FirstMin/FirstMax and SecondMin/SecondMax. Undo then uses them for the vertical assignments. I'll also rewrite the comment so it describes the new behaviour. I could have generalised oldMin and oldMax into some per-axis structure. But the other groups only ever touch one range, and a separate pair for the two dual-axis groups keeps those cases unchanged. For the groups that don't set them, the new fields stay at their default zero. They're never read there, because only the Group4 and Group5 branches of Undo use them.

Like the horizontal values, the vertical snapshot is read from the left eye only and applied to both eyes. That matches the existing pattern. It assumes left and right share limits, which Execute probably enforces, but I should check that it writes both eyes identically. If the eyes can diverge, restoring both from the left is still lossy, but that applies equally to the horizontal side and is outside this fix. Capturing in the constructor, not in Execute, keeps the documented timing, so redo and undo sequences still see the pre-edit state.

A test should set up a Brilemex with distinct horizontal and vertical values for FirstMin/FirstMax. It should build the command for Group4, execute it, then undo it, and assert that each axis on both eyes returns to its own original numbers. A second test should do the same for Group5 with the Second* fields. It's also worth checking that undo for a single-range group such as Group3 still restores correctly, to confirm nothing regressed there.